When a player taps a "watch a video" push and the game opens from it, no video plays and the push's reward is lost. At that moment no map video has been loaded yet, and the push's video request is used up straight away anyway. The game should load the map video if needed, show it as soon as it is available, and give the push's reward once it is watched. This must happen only once, even though the game gains focus more than once while opening, and a later gem push must still reward normally.

Right now, when the focus handling sees `OneSignalController.Instance.openVideo`, `OpenVideoAfterPush` reads the reward type and amount, clears `openVideo` and calls `AdsIntegration.Instance.ShowRewardedVideo` at once. On a cold start from a push, the map video under `HEYZAP_MAP_VIDEO_TAG` has not been fetched yet, so that call probably has nothing to show. Because the flag is already cleared, nothing tries again and the reward never comes.

I'll make `OpenVideoAfterPush` a coroutine started with `StartCoroutine`. If there is no ads integration it stops. Otherwise it fetches the map video tag through `HZIncentivizedAd.Fetch` when it isn't available yet, and waits frame by frame until `IsAvailable` is true. Only then does it check that the ads integration still exists and that `openVideo` is still set. After that it captures the reward, clears the flag and shows the video. I could kick off the ads integration's own offer evaluation instead, but that goes through its FSM and does more than I need. Fetching the one tag directly keeps the push path on its own, and the FSM receives no events from it.

Clearing the flag only when the video is about to be shown matters, because opening from a push gives focus twice. Each focus probably starts its own waiting coroutine, but only the first one to resume finds `openVideo` set; the other does nothing. The reward is still captured right before showing, so a later push cannot change what this video gives. I'll rewrite the existing test so it starts with no video loaded and sends focus twice. It should check that the map tag is shown exactly once, that the hard currency and the two "BringInInfo" events from the push and the later gem push come out as before, and that the ads FSM receives no events.